Several public method names in the codebase are misspelled. Examples are ResManager.GetScreenShort and ThreePackCtl.RefulshDownLoad, which sits beside TwoPackCtl's ReflushDownLoad. Parameters such as "falg" are misspelled too. This makes the API hard to search and easy to call wrongly. The spelling should be corrected and made consistent everywhere, and runtime behaviour must not change.

In PopGameShotCtl the popup loads its background through ResManager.GetScreenShort. After a download it refreshes both pack controllers: TwoPackCtl.instance.ReflushDownLoad and ThreePackCtl.instance.RefulshDownLoad. The two controllers spell the same operation differently, which is a trap for anyone searching or adding a third pack. I'm renaming ThreePackCtl's method to match TwoPackCtl's ReflushDownLoad, not the other way round. That keeps the TwoPackCtl side of this file as it is and gives both controllers one name. GetScreenShort becomes GetScreenshot. The "screenshort/" bundle prefix and the folder names are data paths, so they stay as they are. Renaming them would break asset loading.

These are compile-time renames, so every caller has to move with them. PopTestSystemShot also calls GetScreenShort, and there are the DBManager UpdataData callers and the tos_default AddMachineld callers. The compiler will flag any I miss. I still need to check for string-based lookups such as SendMessage or reflection that would fail silently. A quick test is to open the game-shot popup and confirm the screenshot still loads and the download refresh still reaches ThreePackCtl.